Items bought in a previous session should work again once the save is loaded. Right now nothing checks that a saved vat really opens the third feed tray, or that a saved microphone shows the feed hint for a bird not yet recorded. If either breaks after a reload, players lose things they paid for.

The rules tests in BookRulesTests already cover things like trophy values, but none follow a reloaded purchase through the UI. I want one test that starts from a save holding item_BASKET, item_VAT and item_MICROPHONE, some feed_NUTS, the bird bird_Hypsipetes_amaurotis_C and watch points. It then presses StartButton, opens the mix dialog with MixButton, picks Feed03Button and clicks NUTS. Feed03Button is probably the tray the vat unlocks, so if the vat is not restored the click should fail before the hint is ever reached. The assertion checks that ViewController's feedInfoPanel is active.

A bare label may not count as showing in the scene, so I am giving FeedInfoPanel a fixed "feed_info" Background sprite alongside its Label. The display should then list it while the panel is on. The waits between clicks are there to let transitions settle. I should still look at how the count of 1 for this bird is read, to be sure it really means the bird is unrecorded.